In `UpdateUserAsync`, the `BenutzerFirma` parameter has a garbled name that reads as no word at all. The same name appears in every implementation of the method, in the SQL-backed versions and in the Supabase-backed ones. Because the null check reports it through `nameof`, it also shows up in `ArgumentNullException`. Other identifiers in related code are mangled the same way.

The parameter should get a readable German name that says it is the edited entry, and all implementations should use that same name. How the update behaves must not change.

Here is what `UpdateUserAsync` does today. It throws `ArgumentNullException` when the entry is null, builds the repo context, opens a connection and prepares a command from the plan's SQL. It then uses reflection to read an `Id` or `ID` property. A positive int Id goes through `plan.FillParams` and `ExecuteNonQueryAsync`, and the method returns the same instance. Otherwise it throws `InvalidOperationException` when `User_Id` is `Guid.Empty`. If `User_Id` is set, it runs a combined UPDATE and SELECT keyed on `User_Id` and `firma_id`, and it maps the row it reads back, or returns the passed-in entry if no row comes back. None of this logic is wrong. The problem is only the parameter name `btalsalixet`. It is unreadable, and its meaning is unclear next to the otherwise German naming.

The name is not purely cosmetic. `nameof(btalsalixet)` feeds the `ParamName` of the `ArgumentNullException`, so the garbled word ends up in exception messages and logs. Callers that pass the argument by name would also have to type it. I want the name `bearbeitet` ("edited"), because it says what the object is: the user-company entry as the caller has edited it.

I'll do a plain rename and nothing more. I could also tidy the method while I'm in it, for example by merging the two command paths or by naming the reflection lookups better, but that would mix a behaviour-neutral change with real changes and make review harder. A consistent rename keeps every branch as it is: the positive-int check, the empty-`User_Id` guard, the parameter list of the fallback command and the final return of the passed-in instance. The fallback's parameters keep their names `@bn`, `@em`, `@rolle`, `@aktiv`, `@notiz`, `@lizEnde`, `@lizKey`, `@uid` and `@fid`. Only the C# expressions that fill them change.

The rename has to cover every implementation of `UpdateUserAsync`. That includes the other SQL implementation, which rebuilds the context with the edited entry's `User_Id`, and the two Supabase implementations, which filter on `User_Id` and `Firma_Id`. The interface declaration probably carries the old name too, so it needs the same change, or named-argument calls against the interface will disagree with the implementations. I also need to search the solution for named arguments using the old name, because they would stop compiling. Anything that matches on the `ParamName` text would change silently, so I have to check for that as well.

The same mangling shows up nearby, in `DurchgefuehrttalsaLixen` and in the `bueroBtalsalixerId` and `bueroBtalsalixerName` parameters, and I'll fix those in the same pass. The `buero_btalsalixer_*` column names inside SQL strings are riskier. Renaming them only works if the database columns actually carry the new names, so the schema and any migration need a look before that part ships. The JSON key `durchgefuehrte_arbeiten` is already correct. Only the C# property read behind it changes.

A test should pin down that passing null raises `ArgumentNullException` with `ParamName` equal to the new name. The rest should show that behaviour is untouched. An entry with a positive int Id comes back as the same instance after the keyed update. An entry with Id 0 and an empty `User_Id` raises `InvalidOperationException`. An entry with Id 0 and a real `User_Id` updates by user and company and returns the row read back, or the input when no row matches.